The rule "match a primary key by its original value when the row has one, otherwise by its current value" is written out twice: once in the helper that builds key conditions, which also repeats how GetValue builds a typed constant or OQL.Null, and once inline where key parameters are built. The two copies can drift apart, for example if one changes how DBNull or types are handled. I want that rule and the value and parameter building to live in one place each, with behaviour unchanged for modified, deleted and newly added rows.

Today two code paths pick a key's value. The key-condition loop calls GetKeyValue. That helper reads the Original version if the row has it and the current value if not, then builds OQL.Null for DBNull or OQL.Constant typed from the column's DataType. That last step copies GetValue line for line, except for which version it reads. The parameter loop makes the same version choice inline and builds a Parameter directly, which is what GetParameter does for the current value. So the version choice is written twice, and the value and parameter building each have a near-twin.

I want to split the two concerns. One small function, KeyVersion, decides which DataRowVersion a key uses: Original when row.HasVersion(Original), otherwise Default. GetValue and GetParameter take a DataRowVersion parameter that defaults to DataRowVersion.Default. That way the key paths pass KeyVersion(row) and every other caller keeps reading the current value without any edits. Indexing with Default gives the same value as the plain row[col] indexer, so existing calls behave the same. I could keep GetKeyValue and only have it delegate, but then the version choice would still be separate from the parameter path. Making the version the single variable is cleaner, so GetKeyValue goes away. Its only caller here is the condition loop, but I should check the project for other uses before deleting it.

Edge cases stay as they were. A modified row with an edited key still matches on its original key. A deleted row still reads its Original version, and that matters because reading Default on a deleted row would fail. An added row has no Original version, so it uses Default. A DBNull key value still becomes OQL.Null in conditions and passes DBNull.Value unchanged as a parameter. The constant's type still comes from the column type, not from the value.

Tests should cover these for both the condition and the parameter array. For a modified row whose key was changed in memory, both should carry the original key. A deleted row should not throw and should use its original key. An added row should use its current key. A null key should give OQL.Null and a DBNull parameter. Non-key uses of GetValue and GetParameter should still read current values.